The exit dialog that opens when Back is pressed at the root menu panel gets focus, but its quit button does nothing, so players cannot leave the game through it. Confirming the dialog should actually quit the application, and a test should prove that it does.

The existing test boots the main menu, presses Return, then presses Back at the root panel. It checks that the exit dialog is shown, that the play button stops being interactable, and that the dialog's first child takes the selection after a second. It stops there. DialogManager only hides the dialog and clears PanelManager's dialogShown flag, so the quit button has nothing to call. I'll add a public method on DialogManager that calls Application.Quit. The button's onClick can then be wired to it, which is probably a scene change I still need to make. A separate quitting component seems unnecessary when the dialog already has its own manager.

In the test I'll rename it to say the dialog quits. After the focus check, I'll call the new method on the exit dialog's DialogManager and assert Application.HasQuit. That assumes the test harness records quit calls this way, which I should confirm. The test still covers the earlier focus and interactability behaviour, so the rename keeps everything it checked before.